The XML doc comments in the ComboBoxEdit filtering state types misspell the control name as "CboBoxEdit". The affected comments are on the presentation-mode enum, on IComboBoxEditState and on its generic, statically typed counterpart. The docs should name the control correctly, so that IntelliSense and generated documentation match the actual control type and the interface names.

Three summary comments in this file describe the control as "CboBoxEdit": the enum that chooses between pure selector and pure text field, the IComboBoxEditState interface, and the generic interface parameterised by TValue. The interfaces themselves are named with "ComboBox", so the comments disagree with the code they document. Anyone searching the docs for ComboBoxEdit misses these entries. I am fixing the spelling to "ComboBoxEdit" in all three places. I am leaving the rest of the Polish text, including the explanation of dropdown plus text field, exactly as it is.

This is comment-only. No identifiers, signatures or behaviour change, so nothing downstream needs updating and no test can pin it down beyond a successful build. The related cleanups elsewhere are the same kind of readability work: variable renames in the DMS library reflection helpers, the port parsing and the server-ID lookup, and inlined temporaries. None of them touches this file. It is still worth a quick search of the project for other "CboBoxEdit" occurrences in comments, so the wording ends up consistent.